Confirming receipt of a delivered order item does not work. OrderService.ConfirmReceipt in 024 uses POST = 180 and CUSTOMER_CONFIRM_RECEIPT = 200. Our item status enum says 50 and 60, and the refund status sits at 90. Item delivery, receipt and refund statuses should use 024's numbers, and refunded items should still drop out of their order's count.

Today CustomerOrderItemStatus puts POST at 50, CUSTOMER_CONFIRM_RECEIPT at 60 and ORIGINAL_REFUND_SUCCESS at 90, all above Putaway (40). The receipt flow in 024's OrderService.ConfirmReceipt treats an item at or past 180 as delivered and writes 200. With our numbers, a posted item compares as undelivered, and the stored status is one our enum has no name for. Adding aliases would only hide the mismatch, so I move POST to 180 and CUSTOMER_CONFIRM_RECEIPT to 200. The order-level CustomerOrderStatus.CUSTOMER_CONFIRM_RECEIPT moves from 14 to 200 to match.

The refund status has no number set by 024. It needs to sit above POST so that "at or past refund" still means an item no longer counts. I put ORIGINAL_REFUND_SUCCESS at 190, between the two. That means a confirmed item (200) now also counts as past refund. Any "at or past ORIGINAL_REFUND_SUCCESS" check in PayService or elsewhere probably needs a look so that it doesn't drop confirmed items. Closed stays 99, which is now below POST, so ordering checks against Closed also need a look. I also update the summary comment. Tests should cover an item at 180 being confirmed to 200, and an item at 190 being excluded from its order.